The connection parser is hard to read and a little fragile. Whether a connection counts as a cable connection depends on comparing the ConnectionAssociation attribute against a bare literal 1, so the meaning of that check is invisible. It also casts values that are probably already function references to FunctionReference when filling connection ends and cable definitions. I want the parser to say what it means through the named connection-association value and to drop the needless casts. Parsing behaviour must stay exactly the same.

Right now ConnectionParser reads the ConnectionAssociation attribute through P8ImportParser.GetIntAttributeValue, with -1 as the default, and treats the connection as a cable when the value equals 1. That result decides whether it builds a CableConnection or a plain Connection, and it also sets IsCableConnection. A reader has to already know that 1 means "cable". Enums.ConnectionAssociation.Cable probably represents that value, so I'll compare against (int)Enums.ConnectionAssociation.Cable. Before relying on this I need to confirm that Cable is 1, because any other value would silently change which connections become cables. The default of -1 still falls into the non-cable branch.

The explicit (FunctionReference) casts on sourceDeviceWithPinId.Item1, targetDeviceWithPinId.Item1 and the cableDefinitions value are probably redundant. I'll check that the tuple's first item and the dictionary's value type already match what ConnectionEnd.Function and CableConnection.CableDefinition expect. If they do, removing the casts changes nothing at runtime and lets the compiler catch future type mismatches instead of hiding them. If one of them is a base type, the cast was a real downcast, and removing it would fail to compile. That at least surfaces the problem rather than introducing a hidden one. The cast to CableConnection stays, since connection is declared as the base type.

In the same pass I'm renaming locals in the import entry point and its unzip helper so that functionsList becomes validFunctions and index becomes connectionFileStart. Neither rename changes behaviour. A test should fix the mapping: attribute value 1 gives a CableConnection, and a missing attribute or any other value gives a plain Connection. It should also check that the CableDefinition lookup by FullDt still gets assigned.